When a test helper runs an action that opens a modal form, it records each form's title and the text of its child controls. Under Mono, message box wording is missing from that record, so tests cannot assert on error or success messages. The recorded text should include the message box's message.

Right now the timer loop checks every open form. It skips forms that are not modal, not visible, or already in _Seen. For each remaining form it adds the form's Text plus the joined AllText of its children to _Texts. That works for our own dialogs. Mono's message box, though, draws its message itself rather than placing it in a child control, so only the caption is recorded. Any assertion that looks for the message wording will fail.

I will read the private instance field msgbox_text by reflection and put its value between the caption and the child text. If the field is absent, which happens for any form that is not a Mono message box, the lookup returns null and I add nothing. Ordinary dialogs then record the same text as before. Adding a Label or changing the MessageBox calls is not an option, because the drawing happens inside the runtime. A test should show a message box and check that its message appears in the recorded texts.